The WHERE text that the condition builder produces for WhereOr, WhereOrArrayAnd and the find_in_set option (WhereOption7Isd) is not valid or does not mean what the caller asked for. WhereOr entries are glued onto the AND chain with no connector. Each WhereOrArrayAnd group repeats the plain Where list instead of its own entries. find_in_set comes out as "column find_in_set('list')". The builder's output should be a WHERE clause that MySQL runs and that returns the intended rows. The twin builder elsewhere must give matching output.

Right now ConditionSql for the Where list yields " AND x AND y". The WhereOr list goes straight after it under ConditionOption2Or, where the first entry probably gets no connector. The result reads "... AND y  a OR b", which is a syntax error, and even with a connector the OR would bind wrongly against the AND chain. The WhereOrArrayAnd loop never uses its loop item. It appends ConditionSql(condition.Where, ConditionOption3OrArrayAnd) once per group, so the groups are lost. The find_in_set case puts the column in front of the function instead of passing it as the first argument.

I'll wrap WhereOr as " AND ( a OR b ) ", and only when the list is non-null and non-empty, so an empty list doesn't leave "AND ( )". For WhereOrArrayAnd I render each group with ConditionOption2Or, wrap it in brackets, and join the groups with AND. I prefix AND when IndexOf(item) > 0, and the whole block goes under " OR ( ... ) ". The Or option already drops the connector on the first entry, so the bracketed group reads cleanly. I leave ConditionOption3OrArrayAnd unused here rather than change its meaning. find_in_set becomes find_in_set(column, 'v1,v2') and still goes through SplitValueList and EscapeSqlValue.

The CommonQuery twin builder has the same three faults and needs the same fix, so both outputs agree. Existing string assertions on ConditionSelectSql need updating. The better check runs the generated WHERE against a real MySQL table for a WhereOr case, a find_in_set case and a WhereOrArrayAnd case, and compares the selected IDs for both builders.